The three-button popup does not compile. When a title or button label is left empty, it fills in a default text by passing `eClientMessage` values to `TableManager.GetTxtClientMessage`, but that lookup takes an integer text id. The popup should build again and show the same default title and button texts that the one- and two-button popups show.

When `title_`, `leftButtonMessage_`, `middleButtonMessage_` or `rightButtonMessage_` is empty, the popup currently calls `TableManager.inst.GetTxtClientMessage` with an `eClientMessage` member. The method takes an int id, and C# has no implicit conversion from an enum to int, so each of these four calls is a compile error. The other popups pass plain integer ids for their title and buttons. I could add an `eClientMessage` overload to `TableManager`, but that would grow the table API for the sake of one file, and `GetTxtMessage` and `GetTxtClientMessage` are meant to stay int-keyed. So I'll cast to `(int)` at the four call sites and leave `TableManager` alone.

The cast only helps if the enum's values match the ids that the other popups use. `Txt_Popup_Button_OK`, `Txt_Popup_Button_Cancel` and `Txt_Popup_TitleSmall` carry explicit values 1, 2 and 3. `Txt_Lobby_GiftMessage` has no explicit value, so it is 0, and I'm not sure 0 is the real gift-message id. That is worth checking against the text table. To verify, the file should compile. With empty arguments, the title, left and right labels should then resolve to the same strings as `UIPopup_OneButton` and `UIPopup_TwoButton`. Labels passed in explicitly should still be used unchanged.